A job card saved from its own page with an advance doesn't come out right. The advance never reaches the saved order's payment details, and the job card report shows the card with the wrong paid and balance figures. A new card should be saved as an order unless it is explicitly an estimate. An advance should require a chosen customer and count as part payment of the bill's total, as it already does on the order payment card.

Today SaveJobCard forces BillMode to JobCard and sets Table only when it is empty, taking it from _jobCard.table or falling back to "orders". Three things go wrong. The card's own table field is left unset. Nothing copies the bill total into invPay.invTotal. Orderx.AdvanceAmount is never turned into a part payment, so PayX.TAdv in the order's moredetails never reflects the advance, and a cashless advance can be saved without a customer. I'll keep "estimate" as the one table the caller can choose. For anything else, both Table and _jobCard.table get the card's table, defaulting to "orders", so the two always agree. For orders, I'll reuse the order payment card's path instead of writing a second payment routine. That means alerting "Please Select a Customer" and returning when there is an advance but no Customerx.cosid, setting invTotal from totalSumRound, and calling ApplyOrderAdvanceAsPartPayment only when the advance is above zero.

Other parts have to change with it. The job card needs stamping before it is serialised into jobcard. The report should compute an order's balance as invTotal minus TAdv rather than only when TAdv is zero. Its join to moredetails should also accept the card's invNo. A test should select a customer, add one 1500 line, set a 400 advance and save. It should then check that the order row reads JobCard with the customer and a TAdv of 400, and that the report lists 1500, 400 and 1100.